Tests keep repeating the same dance to run a snippet of Lua: call "load" through the Lua state, cast the result to a function, call it and pick out the return values. Each test file carries its own copy or its own little helpers. The wanted outcome is one shared, obvious way for tests to run a Lua chunk and get its results. That keeps tests short and consistent.

EditedStage builds a stage in Lua by calling game.Lua.CallFunction("load", ...) and casting the first result to a LuaFunction. It then calls that function and hands the first returned LuaTable to TG_StageHelper.CreateStage. Another test file wraps the same pattern in private Lua and Function helpers. The game fixture is the natural owner of this, since it already holds the Lua state. I'm giving it a DoString method that loads the chunk, calls it and returns the object array. Both test files then use that instead of keeping their own copies.

Here EditedStage collapses to a single return that casts DoString(...)[0] to LuaTable. The Lua source stays the same, including its final "return s". A syntax error still surfaces as a null call, just as before. The existing round-trip assertions should keep passing unchanged, and that is what shows nothing was lost.